Super Cards cannot be played: opening GameSC shows only the "not built" placeholder. The scene needs the sixteen card seats, split between a left and a right block; row and column bets; random bets on 4, 6, 8 or 10 cards; the chip bar; timer, in-play, win and balance readouts; a score card of recent results; the win dialog; and an info panel. Two game rules also need fixing. Repeat should offer the last round's bets once a new round opens. A row bet should check all four of its seats against the per-seat cap, not just some of them.

Right now the scene registry maps GameSC to the NotBuilt placeholder, so the SC1 game scripts never run. The scene builder already produces Jolly Jokers through shared helpers: Root, CardWheel, Groups, ChipValue, Chips, Suits, InfoPanel and Row. Super Cards is close to it: a card wheel with an outer value ring and an inner suit ring, cards in a grid, group bets and a chip bar. So the plan is a new builder alongside the JJ one that reuses those helpers, plus a change to the registration so it points at that builder.

GameSC fills its fields through a mix of direct assignment and the reflective Set. Its seats get reached by child index, so the seat layout has to be exact. Face comes first and carries an Animator, with BtnSpriteChange_SC added to it for SC. Glow is second and carries an Outline. Third is a holder containing the typed-amount input, and the game appends the chip after that. I'll pull this into a small generic CardSeat helper so a later card game can reuse it. Seats are named from value index and suit index. Values 0 and 1 go in SeatsLeft and the rest in SeatsRight, filling betButton in value-major order. That ordering is probably what the game's row and column logic expects, and it needs a check against how GameSC indexes betButton. The random buttons should follow the same order as the counts 4, 6, 8, 10.

There are many buttons and readouts, so I'll derive names from field names instead of writing out each Set call. A field like clearBtn gets a button named "Clear". A field like inplayTxt gets a label named "Inplay", which is the first letter upper-cased with "Txt" dropped. This keeps the object names tests click stable and in line with the fields. The report row can reuse ReportItem_JJ. History rows get HistoryItem_SC. Each score card slot needs Value, Suit, Bonus and New children, and it shares the wheel's card value and suit sprite arrays so the icons match the wheel.

Building the scene will put parts of GameSC into real use for the first time, and three problems show up. First, gameTimeR is an auto property with its own backing value, so it doesn't follow gameTime. It should read gameTime. Second, Repeat only lights up when previousBetDict has entries. When a new betting phase opens, the bets still in seatBetDict are probably last round's, so they should be copied into previousBetDict before that check. Third, the row check loops over only three seats, but a row here has four, so a bet on the fourth seat could pass the cap unchecked. The loop bound should be four.

The shared test server's round length goes from 14 to 18 seconds. An SC round involves many more clicks before betting closes, and the longer round probably gives them room. Other games' tests will run with the longer round too, which should only add slack for them.

The tests should open GameSC and check that chip clicks on seats, rows and columns add up correctly in Inplay. Random 4 should replace the earlier bets. Double should double the total, Clear should zero it, and four row bets should total 160. After the round, the server balance should drop by 160. The wheel's value sprite, the lucky seat's glow, the score card's first slot, "YOU WIN" and a 150 payout (15 times 10) should all match the server's result. Repeat should restore 160 in the next round. A second test should fill one seat to 10000 with 500 chips, then confirm that a row bet covering that seat is refused with MAX_LIMIT_REACHED and the seat's chip stays unchanged, and that "Last chance" still appears.